Three methods in the TorraVex namespace split DataValueFields on ';' the same long-winded way. Each copies the string into a temporary variable and builds a one-element separator array first. It is noise in repeated code and makes the methods harder to read. I want it simplified without changing behaviour.

Each of the three methods first returns Convert.ToString(Row[DataValueFields]) on an early path. Otherwise it assigns DataValueFields to a local fieldList and declares a char array holding only ';'. It passes that array to Split to get Values, which then sizes the DataValues array for the loop. The alias and the array add nothing, since String.Split takes a params char array. Calling DataValueFields.Split(';') directly is equivalent: same separator, same default options, and empty entries are still kept.

I'm choosing this over pulling the split into a shared helper because the blocks stay readable inline and a helper would be a bigger structural change for little gain. Behaviour must not change. Consecutive or trailing semicolons should still yield empty elements, and the array length should still match. A test on a multi-field value like "a;b" and on an input with an empty segment should give the same Values before and after.